When the client closes itself it kills the first process named "rClient", which may be a different running instance rather than itself. Separately, a stored field is wrongly reported as changed even when it matches the encrypted value. Shutdown should end only the calling client, and change detection should compare values.

The shutdown routine gets every process named "rClient" and kills the first one whose ProcessName is "rClient", then breaks. That check is redundant, since GetProcessesByName already filters by that name. So with several instances running, whichever one comes first in the array is killed, and it may not be the caller. I'll also require that the process Id equals Process.GetCurrentProcess().Id, so only this client is stopped. I'll update the comment, which still says "only the first" matching process. If no entry matches, nothing is killed, the same as today when the list is empty. A test should run two instances and check that only the one calling shutdown exits.

Earlier in the file, the `==` between vField and the result of Common.EncryptAndCheck is probably a reference comparison, with vField typed as object. Equal contents held in separate instances then count as different, so the else-if branch runs when nothing has changed. I'll switch to object.Equals, which handles nulls and uses the value's own Equals. A test should check that an unchanged stored value does not go into that branch.